The import dialog, the profile selection dialog and the protection frame that this form uses have had their members renamed, so the form no longer builds against them. Showing a chosen profile in the protection frame, exporting the profiles picked in the dialog, and importing profiles from text or data files should all keep working against the current members.

Right now the form calls SetProfile on _protectionFrame after ShowProfile, and adds dlg.GetSelectedProfiles() to exportProfiles when the dialog returns OK. During import it calls LoadFromTextFile or LoadFromFile on the dialog depending on isText, and later hands dialog.SelectedProfile to OnImportFinished. Those members now go by other names on the classes that own them, so each call site has to move to the new one: iomb on the frame, ioma on the selection dialog, InitFromText and InitFromDat for the two loaders, and LoadedProfile for the result. The names iomb and ioma are unclear, but they are what the other classes expose. I could add old-named wrappers there instead, but that keeps two names for the same thing, so I update the callers.

The argument lists stay the same. InitFromDat still takes pVerifier, _protectionManager, file, false, true, and both loaders still return a bool that sets canOpen. Still to check is whether LoadedProfile holds the same value after loading that SelectedProfile did, including when loading fails. Tests should import one text file and one data file and confirm the same profile reaches OnImportFinished. A second test should export with several profiles selected and confirm all of them land in exportProfiles.